Replenishment from appointed inventory does not work as expected. The lookup from each return-inventory entry back to its source inventory row stays empty, so later quantity handling cannot find the rows. Separately, the error log message for a failed replenishment template is malformed.

In the appointed-inventory branch, invMap is set to a new empty dictionary. repInvs is then built by wrapping each apointInvs entry whose AVAILABLE_QTY is above zero in a ReplenishmentRenturnInv, but nothing is ever stored in invMap. The comment above this block suggests the map is what links each wrapper back to its vinventory once quantities are worked out. With the map empty, those lookups probably fail or find nothing. I'll add each wrapper to invMap inside the same Select that creates it, keyed by the wrapper and mapped to its source row. That keeps one pass and guarantees both collections hold the same instances. Since the key is the wrapper object, I should check whether ReplenishmentRenturnInv overrides equality. If it compares by value, two wrappers could collide in the map. The other branch probably fills the map already and still needs a look for consistency.

In the catch block, ex.Message is joined to the resource string before string.Format runs. Any braces in the exception text get read as format placeholders, which can throw a FormatException inside the error handler itself. I'll format the resource string with OWNER_ID and SKU_ID first and append ex.Message afterwards. A test should check that invMap holds one entry per positive-quantity inventory row. It should also check that an exception message containing braces produces a log entry instead of throwing.